Several source files in the web project carry `using` directives for namespaces they no longer reference. Examples are editor, view, extension, back-channel, Exchange and propagation namespaces. Please prune them so each file imports only what it uses. This keeps dependencies honest and makes later namespace moves less painful.

In this Exchange controls file, the namespace is Daldalio.Adaxes.Web.ManageDirectory.Controls.Exchange. It imports four namespaces that probably contribute nothing now: ManageDirectory.Controls.Exchange.Recipients.Editors, ManageDirectory.Extensions, ManageDirectory.Views.Exchange and ManageDirectory.Controls.Exchange.Recipients. The remaining Daldalio imports are Interop.Adsi.Exchange, Web.Common, Web.Common.Controls and Configuration.Exchange. Those look like what the code actually leans on. Removing a directive is only safe if no type or extension method resolves through it. Extension methods are the easy trap, because a missing `using` for an extensions namespace only shows up at compile time. So I'll rely on the compiler rather than on reading the file.

The same cleanup runs across the sibling Exchange controls and the Home, Pages and UserControls files. There are also two small validator interfaces in Common.Controls. Their purpose is clear from the lines shown, and they probably exist so some of the pruned dependencies can go. There is no behaviour to test. A clean build with no new warnings is what I need to confirm.